The demo recorder has no test coverage. Nothing checks that recording a demo project starts that project's mission with the project's seed. Nothing checks that the head's movement is captured tick by tick, or that playback later drives the fixed camera (the head of a player without a headset) through the same poses. A regression in the record or playback path would go unnoticed until someone tries to cut a demo. We want a test that records a short stretch of head movement over a real round, plays it back, and requires the camera to end exactly where the recording ended, with no errors logged.

The tests already drive gameplay scenes through a harness: they prepare a round, build the prefabs, step the engine and assert on state. Nothing yet stands up a `DemoRecorderManager` with a `DemoProject`. So the harness first needs a way to load a demo scene over a booted game. That scene holds the manager in the requested state, a `SceneManager` prefab built from the gameplay state, a blank second-screen prefab, and a camera named FixedCam carrying an `AudioListener`. The loader should run until the round has started so that tests begin from a live bomb.

The test uses the same project for both halves. While recording, I check that `GameplayState.MissionToLoad` is the project's mission ID ("firsttime") and that the bomb's seed is the project's seed (77). That proves the manager pushes the project into the round rather than falling back to defaults. I then nudge the head's position and rotation for 30 steps. The `DemoRecorder` on FixedCam should hold at least 30 ticks, and its last tick should equal the head's final position. The tool log should show "Entering state Recording" and "Changing state to Recording" and contain no errors. I use "at least" and not exactly 30 because recording probably also captures ticks while the round spins up.

For playback I feed the recorded data back into the project and reload in the Playback state. Two things should hold: a DemoCamera child appears under FixedCam, and the `AudioListener` is gone, presumably so it does not clash with the demo camera's. One step in, the camera's position should match the tick at `CurrentTick - InitialTick`. This pins the offset between the manager's tick counter and the recording's own indexing.

Finally I run the engine until `CurrentTick` reaches the last recorded index, capped at 2000 steps so a stalled playback fails instead of hanging. After one more step, both position and rotation must equal the last recorded tick. Checking rotation as well as position catches a playback that only replays translation.